The comparisons in PDataSegment that check the IR sensor header's version and data format cast integer literals to ushort, which adds clutter and nothing else. Tidy them to plain literal comparisons so the parsing code is easier to read. Parsing behaviour must stay exactly as it is.

In the big-endian branch of the IR data parsing in PDataSegment, two header fields are read with U16FromBuffer: version at offset 0 and sensorDataFmt at offset 6. Each is then compared against a literal cast to ushort, (ushort) 1 and (ushort) 16. Both operands get promoted to int for the == anyway, and 1 and 16 fit easily in a ushort, so the casts change nothing. They only make the header checks harder to scan. Writing version == 1 and sensorDataFmt == 16 gives the same result.

I am leaving the other code alone. That includes the (int) minSize cast, the reads of height, width and scaleFactor, and the segmentSize bounds check. Because the accepted version and format values stay exactly the same, no new test is needed. Any existing test that parses a big-endian segment with version 1 and format 16, and one that rejects other values, should still pass. The other files in this change probably need the same kind of look.